When a single device's monthly archive is read, a value whose timestamp does not exactly match a generated row date is dropped instead of landing in that month's row. Daily archives already fall back to matching by month. Monthly archives should do the same, so that their values are not silently lost.

In the read loop, each archive value is matched to a row with DataTable.GetRowByDate. When that finds nothing, there are two fallbacks. Hourly archives look the row up by day. Daily archives look it up with GetRowByMonth, and in both cases the row header then takes the device's timestamp. Monthly archives have no fallback at all. If a meter stamps a month record slightly differently from the generated row date, for example with a different day or time, row1 stays null and the value never reaches the table. The simplest fix is to treat ArchiveType.Month like Day in the month-based branch, because a month row is exactly the right granularity for a monthly value.

The existing behaviour when no month row exists is kept: the value is skipped without touching any cell. I also adjust the comments so they no longer mention only daily values.

A test should read a monthly archive whose timestamps are offset from the generated row dates. It should check that each value lands in its month's row and that the header shows the device's date. A second check should confirm that a value with no matching month row is skipped.